Dealer records have no credit limit, yearly dealer targets have no amount, and the dealer credit/target summary type is empty. So order entry cannot show a dealer's limit, outstanding balance, target and achievement. Those values should be stored and reported.

Today DealerMaster carries plant, city and status, but nothing about how much credit the dealer is allowed. The yearly target row ties a dealer to a YEAR with no amount. DealerCreditTargetInfo is an empty class, so whatever returns it has nothing to fill. The sales order data layer is being filled in around this, so the dealer side needs the numbers that order checks and screens will probably read. I'm adding CREDITLIMIT to DealerMaster and TARGETAMOUNT to the yearly target, both as nullable decimals, because existing rows have no value.

The summary type gets non-nullable decimals: CREDITLIMIT, OUTSTANDING, TARGET and ACHIEVED. Whoever builds it should turn a missing limit or target into zero. Outstanding and achieved are not stored; they probably come from the dealer's orders for the year. The context mapping and any column changes still need a look. A test should save a dealer with a limit and a target and read both back. Then it should check that the summary reports them, with zero where they are absent.